Callers elsewhere in the solution use result names on this patient-identification result enum, such as a date/name match with an ident mismatch, an HFM reference-number clash, and a reference not found in HFM. The enum does not define these names, so those callers fail to compile. Please make these outcomes expressible without disturbing existing values.

The enum inside FM.Common.ClientServerApi currently ends at PatientMultipleCombinations and PatientMultipleCombinationsOnlyFnrDnrValidations. Callers refer to outcomes that are not there: DateNameMatchAndIdentMismatch, HFMRefNumberClash, IdentitiesInVibAndLocalDbMatchSomeButNotAll, IdentitiesInVibAndLocalDbMismatch, IdentityMatchAndDateIdentityMatch and RefNotFoundInHfm. The type is a data contract, and its members are implicitly numbered. So I append the new members after the last existing one rather than inserting them in alphabetical or logical positions. That keeps the numeric values of today's members unchanged for anything that stores or compares them. Each new member gets [EnumMember] so it serialises like the rest. The same appending approach is needed in the sibling enums whose callers name missing members.

The trailing comma on the old last member becomes required. I should also check whether any caller meant one of these names as an alias for an existing result rather than a distinct outcome. If so, a same-value alias fits better than a new member, as other enums here do. A test should pin down that the existing members keep their ordinal values and that each new member round-trips through DataContract serialisation.